The logic for counting uncaught exceptions is written twice. The tests keep their own helper that collects garbage, waits for finalizers and reads the engine's uncaught list, and the host repeats the same steps before it reports failures. The two copies can drift apart. Tests should count exceptions exactly the way the host does, from one shared place.

Right now the test domain helper Uncaught() forces GC.Collect and GC.WaitForPendingFinalizers, then returns EngineLoop.UncaughtExceptions.Count. It does this so that faults from unawaited tasks get reported before counting. The host's run routine does the same collect-and-wait inline, then reads the count twice: once for the check and once for the error message. Since the host owns the engine loop, I'm moving that logic into a public static CountUncaught() on Host.Program. The run routine will call it once and keep the result, so the check and the printed count come from the same read. The test helper goes away, and the notification test calls Host.Program.CountUncaught() both before and after sending.

I'm not keeping a thin test wrapper, because then the tests would have two names for the same thing. Some other test files may still call Domain.Uncaught(), so those need a check. The test should still assert that sending a notification adds no uncaught exceptions, logs no "[Exception]", and logs the expected effect. The assertion compares counts taken before and after, so exceptions left over from earlier tests don't break it.